When a newly earned achievement pops up on the menu, the medal's effects misbehave. The plain effect is live from the moment the menu is built instead of appearing when the pop-up opens, the effect sound never plays, and the orange and purple effects that should mark a top medal (MASTER OF TIME and GRANDMASTER) never appear. The pop-up should show the plain effect with its sound when it opens, honouring the sfx setting. A top medal should also show its own orange or purple effect, and never the other one. This matters because the pop-up is how players see they have earned something special.

Right now the menu builds showUnlockedAchievementObj as a child of menu.unlockedAchievementBG, and that background is deactivated in Menu right after the pop-up is built. Because the medal sits under an inactive parent, its Start probably does not run until the pop-up is activated. Start clears canIncreaseSize and the colour flags, and menuScript.Start probably sets those flags earlier, so a late Start would wipe them out. Nothing reads the flags per frame yet either; I'm giving showUnlockedAchievementScript an Update that does. The effect object is never hidden, so it is live from the start. The medal has no AudioSource, so effectSFX has nowhere to play.

My fix is to build the medal first, as a standalone object rather than under the background, with its SpriteRenderer disabled. Building it first means its Start runs before menuScript.Start raises the flags. I add an AudioSource for the sound, and I create all three effects hidden under the medal so that Update turns each one on only when its flag is set. menu.showUnlockedAchievementObj and popUp.showUnlockedSprite then point at this same object.

I considered keeping the parenting and moving where the flags are raised, but then the timing would still depend on when the pop-up is activated, which is fragile. The catch with unparenting is that hiding the background no longer hides the medal, so I still need to check that the menu and pop-up turn its renderer off, and its effects with it, when the pop-up closes. I'm also dropping the ParticleAnimator components from the orange and purple effects; I should confirm nothing else looks them up. The sound only plays when the sfx pref is 1, which is the existing gating.

The tests should cover three things. First, an ordinary new achievement leaves exactly one live "effect", records effectSFX on the medal's AudioSource, and has no orange or purple effect live. Second, MASTER OF TIME shows "effect" plus orangeEffect only. Third, GRANDMASTER shows "effect" plus purpleEffect only.